Several MainWindow button handlers have names that don't match what they do. OnClassAfter unlocks the computer. OnToggleApp and OnToggleSite open the edit dialogs rather than toggling anything. Rename them so readers aren't misled when wiring up buttons or reading the page-drawing code.

In MainWindow, OnClassAfter calls ParentAction("unlock", 0, "电脑已解锁。"). It is the handler for the locked branch of the primary "解锁电脑" button, so "ClassAfter" says nothing about unlocking. OnToggleApp forwards to AddApp(app, false, null), and OnToggleSite forwards to EditSite(site, false). Both open editors, yet the names suggest flipping the Enabled flag. Anyone reading the AllowedRow calls would expect a toggle. I'll rename them to OnUnlockAsync, OnEditApp and OnEditSite. OnUnlockAsync matches the existing Async-suffixed Task handlers next to it. The bodies stay exactly the same.

This is a rename only, so every call site has to change with it. Those are the primary-button lambda, the comment above it that names the handlers for each state, and the app and site AllowedRow calls in the allowed-list drawing. Building the project will catch any caller I miss. A test would just confirm that the locked primary action still sends "unlock" and that the row action still opens the editor.